The generated import classes hand each entity to its shared base importer through a cast: `entity as IDiagramElement` in the shared edge part importer, and `(IDependsRelationship)entity` or `(Message)entity` in others. Each entity type already converts to the base interface or class, so the cast adds nothing. It also hides mistakes. An `as` cast that fails passes null on silently, and a direct cast only fails at run time. I want these calls to pass the entity unchanged, so a missing type relationship is caught when the code is compiled. Import behaviour must stay exactly the same.

In the importer for `IAbstractSharedEdgePart`, every override hands its work to `context.IDiagramElementImportInstance`, converting the entity with `entity as IDiagramElement` first. That covers `UpdateRequiredReferences`, `UpdateAttributes`, the file stream methods, `UpdateReferences`, `SetParent`, the Uuid/Ouid/Cuid getters and setters, `SetIsStub`, the equality checks and `ResetRequiredReferences`. The importers for `UseCaseAttachRship` and `DocumentTemplateComposition` do the same with a direct cast to `IDependsRelationship`. The NotificationMessage importer casts to `Message`. None of these conversions decides anything on its own; each one only widens the entity to the type the shared importer's method takes.

The risk lies in how the casts fail. With `as`, if `IAbstractSharedEdgePart` ever stopped converting to `IDiagramElement`, the shared importer would receive null. The failure would then show up as a null reference deep inside the shared code, or worse, as quietly skipped work. A direct cast still compiles against an unrelated interface and only throws at run time. An implicit conversion, by contrast, is checked by the compiler. So I will simply pass `entity` and let the compiler prove that each entity type really does convert to the shared importer's parameter type. If any call stops compiling, the cast was hiding a broken type relationship, and that is exactly what I want to find.

I also considered keeping the casts and adding null checks or assertions. That adds noise to a great many near-identical methods and still only reports the problem at run time. Another option was to make the shared importers generic over the entity type. That changes far more than needed. Dropping the casts is the smallest change that moves the check to compile time.

One edge case needs care: overload resolution. If a shared importer has several overloads of a method, say one taking `IDiagramElement` and another taking a more specific or more general type, then removing the cast could make the compiler choose a different overload. I need to look at the method groups on `IDiagramElementImportInstance`, `IDependsRelationshipImportInstance` and `MessageImportInstance` to confirm that each call still binds to the same method. I also want to see whether any of them is generic, where type inference could now produce a different type argument. Null entities behave the same either way: `as` and a direct cast both pass null through, and so does an implicit conversion.

The surrounding logic stays as it is. The first non-Identical result from the shared importer is still returned as is, and the Failed, ReferenceProblem and Incomplete pass-throughs in the `UpdateRequiredReferences` overrides are unchanged. The waypoint handling around `GetAttributesToIgnoreByUpdate` is untouched as well. The same pattern probably occurs in other generated importers beyond these. Since the classes look template-produced, whatever produces them needs the same edit, or a regeneration would bring the casts back.

A test should pin down that behaviour is unchanged. Importing a diagram containing shared edge parts, use case attach relationships, document template compositions and notification messages should give the same attributes, references, identifiers and stub flags as before. The equality checks should report the same results when the same file is imported again. The main guarantee, though, is the build itself: every call that compiles without a cast shows that the type relationship holds.